Two glitches in the BL3675 window. First, when a USB device arrives while one is already connected, the working connection gets replaced and lost. Second, manual maximize puts the window at the screen origin instead of the work area's corner. So it overlaps a taskbar docked at the top or left.

`usbInsert` always builds a fresh `USBHID` and assigns it to `usbHID`, even when `isConnect` is already true. A second insertion event, or any re-trigger while a device is open, swaps the open handle for an unopened object. The app still believes it is connected, but it is now talking through a dead instance. The simplest fix is to return early when `isConnect` is set. Tearing down and reconnecting would interrupt a good session for no gain. I still need to check that `isConnect` is reliably cleared on removal, or later insertions will be ignored.

In the maximize branch, `Width` and `Height` already come from `SystemParameters.WorkArea`, but `Top` and `Left` are hard-coded to 0. With a top or left taskbar, the window starts under it and stops short of the bottom or right edge. Using `WorkArea.Top` and `WorkArea.Left` makes position and size agree. Tests should cover repeated insertion while connected, and maximizing with the taskbar on each edge.